In the token view of serialized ViewState data, the "Binary Serialized" length token reports only the payload size. The bytes of the encoded length prefix are left out, so the token sizes do not add up to the real data. The size should cover both the prefix and the payload.

Right now, when the parser reaches a binary-serialized block, it reads the length with reader.ReadEncodedInt32() and records a content token whose size is just dataLength. A comment states outright that the prefix bytes are not counted. The encoded integer takes one or more bytes in the stream, so every block leaves a gap of that many bytes in the token sizes. Anything that sums sizes to map tokens onto byte offsets drifts after the first such block.

I want the token size to be GetSize(dataLength) + dataLength, so that one token covers the prefix and the payload. GetSize probably gives the encoded width of a 7-bit-encoded integer, and I need to confirm that it matches how ReadEncodedInt32 consumes bytes. If it doesn't, I either fix it or add that logic. I'm keeping a single token instead of adding a separate token for the prefix, because that keeps the tree shape the same. The edge cases are a dataLength of 0, where the size should equal the prefix width alone, and lengths that cross the 127/128 boundary and so need a two-byte prefix. A test should pin down both, and also the displayed "Length:" text, which stays the payload length. Other tokens that read encoded lengths probably need the same treatment, and they still need a look.